The data collection services do not consistently reach the local SQL Server Compact database. SalaryService declares its database field but never assigns it, so every salary query fails at runtime. Other services name the database kind in several inconsistent ways, and some point at OLE DB or SQL Server 2005. Every service should open the same local SQL Server Compact database, and salary queries and reports should work again.

In SalaryService, the `db` field is declared but never initialized. Every method that calls `db.GetDataSet`, such as the report-month query, hits a null reference. The other services build their `Database` through `DatabaseFactory.CreateDatabase`, but they name the type as SqlCe, SqlCE, SQLCE, SqlServerCe, OleDb or SqlServer2005. I will use `DatabaseType.MsSqlCe` in all of them, and give SalaryService the same field initializer so it matches its siblings. It relies on a static `ConnectionString`, which probably lives in another part of the partial class, and I need to check that. CorpService needs its own `ConnectionString` declared for the same reason. In one service, `Util.GetBizYear` must be qualified as `SysUtil.Util`.

The `SqlNumber` helper in this part of SalaryService stays in use, for example on `reportMonth`. I am dropping this copy on the assumption that another part of the partial class already defines it. I still need to confirm that the remaining version accepts the same input and returns "NULL" for non-numbers. An unused `ToNumericLiteral` elsewhere can also go. Tests should check three things. A salary query runs without a null reference. `SqlNumber` turns " 202403 " into 202403. It turns "1,000" or "abc" into NULL, so the query matches no rows.